Throughout the storm sewer drawing code and related editor and profiling code, reaching basic members such as DomainDataSet, ElementIDs, Exists or an element's Id still means casting a domain or support element manager (or element) to IModelingElementManager or IModelingElement first. The casts clutter the code, hide what is actually needed, and only fail at runtime if an object does not implement the interface. I want these members reached directly through the declared manager and element types, with labelling, symbology refresh and profiling behaving exactly as they do today.

In this file, the shape-label code gets the pipe catalog support manager by casting conduitElementManager to IModelingElementManager to reach DomainDataSet. It does the same thing twice more when it reads the per-data-set format string template: once to get the field manager and once to get the data set Id passed to GetValue. The symbology refresh loop looks up an IDomainElementManager for each dictionary key and casts it to IModelingElementManager only to call ElementIDs(). Each cast exists because the declared type apparently did not expose the member itself.

These members are probably now reachable on the domain and support manager interfaces, and the element interface probably exposes Id, through the shared interface hierarchy. That means every one of these casts can go. I would rather drop them than keep them or add local variables. A cast that still compiles can still throw InvalidCastException at runtime. A direct member access is checked by the compiler, so any manager or element that lacks the member shows up at build time. It also shortens expressions like the nested double cast around SupportElementManager(...).Exists in the profiling code.

The same cleanup has to happen wherever the pattern appears. That includes the hydraulics editor component, where the choice factory and ModelingElementManagerWrapper receive managers, and the alternatives material notification. It also includes both profiling classes, where they use DomainDataSet, Exists and DomainElement.Id. I still need to check that ChoiceFieldDefinitionFactory.New and the ModelingElementManagerWrapper constructor accept the declared manager types without a cast. If they still take IModelingElementManager, those call sites won't compile until their parameter types are looked at.

Behaviour should not change. The same objects are used and only the static type differs. A test should confirm that the conduit shape label still comes out from the data-set-level template for each shape. It should check that a symbology refresh still reports every element ID of each affected manager as modified. And it should verify that profile elevations still resolve through the control structure when one exists and fall back to the pipe invert when it does not.